The embedded audio view's web-message handler throws away the object that raised the event, so the handler body has no direct reference to the webview a page message came from. The handler should be able to use the message's source, while bad messages still never crash it.

Right now LinkedAudio55 creates its environment with autoplay allowed and turns off dev tools and the default context menus. It then subscribes a lambda to CoreWebView2.WebMessageReceived whose first parameter is the discard `_`. The handler's own comment says malformed or unexpected posts are swallowed. With the sender discarded, any use of the source has to go through the control's CoreWebView2 property from the closure. That property is the control's current core, which is probably not always the same thing as the object that actually raised the event.

I'll give the parameter the name `sender` and change nothing else in the subscription. Its static type is object, so any use of it in the body needs a cast, probably to CoreWebView2. The swallow-on-failure behaviour has to stay as it is. A test should check two things: a valid page message still reaches the handler, and a malformed post still does not throw.